The test for gold and dough ads opens the ad popup straight from the gold button with plenty of dough left. It never covers a player who runs out of dough and reaches the refill ad from the warning. It also never checks that the dough counter and warning clear once the ad pays out.

Right now the test sets dough_now to 51, taps the board and btn_gold, and expects a refill figure of "150". After the dough ad it checks only that dough_now is 200 and that gold_pop closes. That path never shows the low-dough warning. It also never checks whether the on-screen dough text and the refill button are still stale after the refill, which is where a player would notice a bug.

I'm keeping this as a change to the existing test, not a new one, because its pay and no-pay checks still apply. I'll start with dough_now at 1 and tap the board twice, which probably uses up the last dough and brings up the refill button. Tapping dough_refill should open the same popup. Gold should still read "100,000", and the refill figure should now read "200". After ShowRewardedAdDough, the test should pin dough_now at 200, dough_text at "200/200", and both dough_warning and dough_refill inactive. The gold-ad and failed-ad checks stay as they are.